Gear HP boosts on pirates are computed from the wrong stat. A weapon, armor or accessory with a percentage HP boost currently adds a share of the pirate's flat attack to max HP, so a high-attack, low-HP pirate gets far more HP from a charm than its HP warrants. The HP boost should be a percentage of the pirate's HP before any boosts, so max HP stays consistent with the pirate's actual health stats.

Right now the Weapon, Armor and Accessory HP-add getters each return the int cast of FlatAttack times the gear's GetHPBoostAtLevel for that slot's level. The comment even says HP from gear "grows with attack", which is the bug: HP percentages are anchored to the attack stat. FlatMaxHP already exists as BaseHP plus the WeaponHP, ArmorHP and AccessoryHP flat values, with no percentage boosts in it, so it is the natural base. Because FlatMaxHP does not read any of the HP-add properties, switching them to read FlatMaxHP causes no recursion. I'll keep the int truncation and the null checks returning 0, and update the comment on FlatMaxHP so it names the HP-add properties instead of FlatAttack, since that is now the dependency it protects.

I don't touch the attack-side boost properties; their base probably stays FlatAttack, but I should still give them a look. A test should equip a charm with an HP boost and assert that MaxHP equals FlatMaxHP plus the int cast of FlatMaxHP times the boost at the accessory level. That pins the base to FlatMaxHP and the truncation, assuming MaxHP is flat HP plus these adds, which I should confirm.